When a PSIM parameter file assigns the same name twice, for example Vin = 48 and later Vin = 12, the import keeps the first value. It also reports a vague "Format is not readable by Renbevia" error. PSIM itself uses the later assignment, so the imported circuit ends up with the wrong value. A repeated name should quietly take its last value. Real problems, such as a line with no = sign, should still be reported.

While reading a parameter file, the importer collects each name = value pair with variables.Add(variableName, variableValue). That is probably a dictionary, so the second Vin throws on the duplicate key. The failure then surfaces as the generic "Format is not readable by Renbevia. Please simplify using only: name = value." message, and Vin stays at 48. The sensible fix is to assign through the indexer, variables[variableName] = variableValue, so the last assignment overwrites earlier ones the way PSIM reads the file. Checking for duplicates and warning about each one would add noise for something that is valid in PSIM. Separately, a branch marked "Too complexe, PSIM context is also needed" currently just breaks out. I want it to return false, probably so that the caller treats that case as a failure rather than carrying on. That path still needs a look to confirm its caller reports it.

The existing test needs updating. With the file "Vin = 48 // input", then "L0", then "Vin = 12", it should assert a single variable Vin with value "12". V1's voltage should still read "Vin". There should be exactly one error, the L0 "= character is not found" line, with code PsimImportParameterFileIssue.